The library-call tests overlap. One test checks that a compressed file shrinks and decompresses back to the original. A second test checks that the output is plain gzip that any gzip reader can read, and that a gzip written elsewhere is read by the library. Both cover the same round trip, so the suite has a duplicate to maintain and run. There are also stale "Issue 3" comments above the dictionary and tree XML round-trip tests. The suite should have a single gzip test that still proves the output is smaller and plain gzip both ways, and no leftover issue-number remarks.

Right now CompressedFileIsUncompressedToTheOriginal writes a repetitive text file of 500 "activity;hours;" lines. It compresses that file with FileMgnt.CompressFile, asserts the .gz is smaller than the source, and then calls FileMgnt.UncompressFile and compares bytes. CompressionIsPlainGzip uses a short "gzip payload" string, compresses it with the library, and decompresses it with a standard GZipStream. Its following lines probably cover the reverse direction too, with the library reading a standard gzip. Between them, the two tests cover the same compress/uncompress path twice. The only thing the first test checks that the second does not is the size reduction.

I am folding the first test into the second and deleting it. To do that, CompressionIsPlainGzip takes over the 500-line repetitive payload, and it gains an assertion that the length of lib.gz is below original.Length. This part matters. A tiny payload like "gzip payload" would grow once gzip adds its header, so the size check only makes sense with compressible input. Everything else stays the same: the GZipStream read-back still compares against the exact original bytes. I am also updating the comment to mention the size check. I am keeping this test rather than the other because reading with the standard decoder and having the library read foreign gzip is the stronger contract. It also proves the library's output is real gzip, not just something the library can read back itself. If the untouched reverse half calls UncompressFile, it still exercises that function, but I should check this.

I am removing the "Issue 3" comments from the dictionary and tree round-trip tests, because issue numbers don't help a reader of the test. The test names already say what is covered. In the end the merged test should pin down three things: the output is smaller for repetitive input, a standard decoder restores the bytes exactly, and the reverse direction holds.